The Android theme code checks the OS version by casting SdkInt to an integer and comparing it against bare numbers like 23 and 8. These magic numbers are unclear to readers. The checks should state plainly which Android release each feature needs, and behaviour must stay the same.

SetDarkTheme and SetLightTheme currently run their status-bar work only when (int)Android.OS.Build.VERSION.SdkInt is at least 23. Below that, nothing happens. GetOperatingSystemTheme in the other theme class uses the same pattern with 8. The checks work, but a bare 23 says nothing about which release the bar changes depend on. I want to compare SdkInt directly against the named BuildVersionCodes member: M for 23 and Froyo for 8. That drops the casts and makes the minimum version readable at the call site. I prefer the enum to a local constant because the platform already provides the names, and a constant would just copy them.

Each enum member must equal the number it replaces, and the comparison must stay greater-or-equal. Only then are API 23 and API 8 still included and the gating unchanged. Other files with the same cast pattern probably need the same treatment; I still need to check them. A test should pin down that the bodies run at and above the threshold and are skipped below it.